When a server sets a low gold multiplier for speedups, some upgrades reach a point where finishing them would cost no gold at all. Players in that window should still be able to finish the upgrade by watching a video, and doing so must not take any gold. This needs a regression test that plays a real island through that situation. Otherwise a future change could hide the video offer, or start charging gold, and nobody would notice.

The speedup cost in gold scales with the remaining time and with the server property upspeed_cost_gold_multiplier. At 0.1, anything from about 16 to 30 minutes left rounds to zero gold, while under 15 minutes the cost is always at least 1. That zero-cost band is an easy place for the popup logic to misbehave. A zero price could be treated as "nothing to offer" and hide the video button. The video path could also charge the gold cost anyway. The existing tests probably never push the multiplier low enough to hit this band, so I want one that does.

I'll set the multiplier through HostSession.Post on "/properties" and clear it in a finally block, so other tests keep the default. I'll start from a level 5 save with plenty of cash, build a world bank on a free corner and finish its construction with gold. Then I start the upgrade. With two hours of activation left, the look output must not contain OnSpeedupVideoClicked. That check pins that the video is offered only in the right window and not at any time.

Next I close the popup, wait 5700 seconds and dismiss whatever pops up. That leaves roughly 25 minutes, which sits inside the zero-gold band. Now the look output must offer OnSpeedupVideoClicked. Tapping it should finish the upgrade: the building shows as "world_bank, Normal, level 1, shows", and the gold label still reads 9, so the video took no gold. I end the session with "quit" so the host shuts down cleanly.